Two ribbon buttons on the main form have names that no longer match what they open. rbnQueryCleanedRecords opens the SaveToDB import dialog, and rbnCategoriescw opens the UpLoadBaseDB base-data form. The names should say what each button actually does, so the designer code and the dialog-mapping tests read correctly.

The main form's designer declares, creates and configures rbnQueryCleanedRecords and rbnCategoriescw, and adds the first to ribbonPanel6 ("基础数据管理"). Its resources are keyed on that control name too, for example "rbnQueryCleanedRecords.Image". I am renaming the two fields to rbnImportDB and rbnBaseDataDownload throughout the designer, including the resource keys, so the .resx entries need renaming as well. Otherwise GetObject will fail to find the images. Any event-handler wiring in the form code that references the old names probably needs the same update, and I should check for it.

The test builds a dictionary that maps button names to the dialog types they should open, then looks the buttons up by name on MainForm. It would silently break on the old keys, so I am updating them to the new names. The expected types stay the same: SaveToDB and UpLoadBaseDB. The test should still confirm that each renamed button opens its dialog.